Several match tests no longer describe how the game behaves. The lost-stage test never checks the video-continue offer, which the test scene now provides and which appears only when a random roll passes. The challenge-gimmick test starts a battle without choosing a level. The coin test expects the counter to read exactly 1, but one ball touch can collect two adjacent coins. The tests should be deterministic and should check what the game actually does.

In LostStageWithoutCoinsOpensCoinShopAndCancelShowsLoss, the test loses stage one, clicks Continue and expects the coin shop. The scene setup now wires a continueVideoButton that is hidden unless ContinueCheck's roll passes. That makes the test depend on chance unless I force the roll. I set Setting(11).int3 to -1 on the server data and restart so the value loads, which probably makes the roll always fail. Then I assert the video button is not shown before walking the coin-shop path, so the test pins down the no-video branch on purpose rather than by luck. In ChallengeWithEachGimmickStartsAndEnds, I select a level with LevelSelect 3 before BattleStartButton. The start probably relies on a selected level, and choosing one explicitly keeps every gimmick case on the same path.

The coin test waits for SaveData.CoinCount > 0 and then expects the label "CoinCount/uILabel: 1". That is wrong when a single touch of the ball takes two coins side by side. Raising the expected number to 2 would be just as fragile. Instead I press ForcedPauseButton and wait a second, so the ball stops while the label catches up. I then assert that the count is positive and that the label equals SaveData.CoinCount. This checks the real invariant, that the display matches the saved count, instead of a fixed number that depends on where the ball lands.